Three clocks on the training run screens keep going after they should stop. Tapping the hold button twice on an exercise leaves the hold countdown running and its busy indicator showing for good. Closing a running session leaves the minute clock ticking in the background. Leaving a rest page with back still jumps into the next set once the rest countdown runs out. Each clock should stop when its screen is left or its countdown is over, so nothing keeps running or navigating by itself.

All of these timers use Device.StartTimer, and that only stops when its callback returns false. In ExecuteTrainingViewModel the minute timer returns false only after shouldRun turns false, and only DoFinish sets it that way. OnClose just pops the modal page, so the timer keeps ticking on a view model that nobody sees. The hold countdown stops when DurationCrono is below zero. A second timer started on the same exercise finds the value already cleared to null. In C#, null compared with "< 0" is false, so that timer never stops and BusySubCronoVisibility is never cleared. The rest countdown in NextTrainingViewModel ticks until its 32nd tick redirects, and nothing checks whether its page is still open.

I keep the fixes inside the tick callbacks, because returning false from a tick is the only way to stop these timers. Adding a Disappearing handler or a stored timer handle would not stop anything without that. OnClose sets shouldRun to false before popping, so the next tick ends the minute timer. The hold check treats null the same as "< 0". The rest timer checks whether any page on the modal stack has this view model as its BindingContext, and if none does it returns false without redirecting. That covers both back and close without having to hook each way out.

The tests pin this down from the outside. After two taps on PlayBorder and a short wait, the busy flag is false and DurationCrono is null. After CloseNoB, I read Crono once the first tick has passed and check that it stays the same for two more seconds. A NextTrainingPage pushed and then left with back must still leave the app on the training list three seconds later.